Test mode behaves unreliably. A device reply that comes in quickly can be missed, which ends in a timeout. Running the replacement test more than once makes measurement values get handled several times. Some failures are swallowed with no error shown to the user. Test mode should catch every reply, clean up its listeners after each run, and report errors instead of hiding them.

In the test mode routine I subscribe HandleTestModeData to StreamWrapper.OnNewData. The testmodetaskcompletionsource is only created later, inside the block that arms the cancellation timeout. If the device answers between the subscription and that assignment, HandleTestModeData completes whatever source is in the field at that moment, which may be a stale one from an earlier run. The fresh source then never completes and the wait runs until the timeout. The fix is to create the source first, before subscribing, so every reply lands on the source that responsetask waits on. Around line 725 there is an empty catch that hides failures. I want it to call AddInfo(CommunicationInfos.Error) so the user sees the problem.

The replacement-test method subscribes DoTestModeReplacementMeasurementValues to _schema.MeasurementList.OnNewMeasurementValues and never unsubscribes it. Its finally block, probably part of the same method, instead detaches HandleTestModeData from StreamWrapper.OnNewData. That is the wrong handler, and it dereferences StreamWrapper without a null check even though the subscription is guarded by one. I'll have the finally detach the measurement handler. I'll also unsubscribe right before subscribing, so a leftover registration can't double up. Detaching a handler that was never attached does no harm, so the finally is fine even when StreamWrapper was null. Whether HandleTestModeData is still detached on every path of the first routine needs a look. A test should pin down a reply arriving immediately after subscription, and check that repeated replacement runs invoke the measurement handler exactly once per value.